In the Convert method, the local array cast from the requests argument has the awkward name `requestss`. It reads like a typo and is easily confused with the `request` loop variable. It needs a clear name that says it holds alarm tags. Behaviour must stay exactly the same.

Convert casts the untyped requests argument to an OPCAlarmTag array and stores it in a local named `requestss`. It also casts o to a dictionary from OPCAlarmTag to OPCAlarmValueEx. If that dictionary is null, it walks the array and calls SetDetaultBlue for each tag. Otherwise it walks the array again, building a CacheKey from each tag's NodeKey. The doubled "s" carries no meaning, and it sits next to a loop variable called `request`, so a reader has to stop and check whether the two are different things. I am renaming the local to `alarmTags`, which matches its element type and the `opcAlarmTag` loop variable in the second branch.

The variable is local, so only its declaration and the two foreach loops refer to it. Nothing outside the method is affected. I am leaving the `request` loop variable and the misspelled SetDetaultBlue alone. That method is probably called from elsewhere, so renaming it would go beyond this cleanup. No behaviour changes, so the existing tests should pass as they are. A new test is not needed, although one covering both the null and non-null dictionary paths would confirm that nothing moved.